The plugin version lookup and the post-install flow hold onto more than they need. Reading the plugin's uninstall entry asks for write access to a machine-wide key, although it only reads DisplayVersion, so it can fail for users without elevated rights. The key and the installer process are also never released. After a successful plugin update, the follow-up installation check runs with an argument that does not fit that moment. Version checks should work for ordinary users, handles should be released, and the post-update check should behave correctly.

The version lookup tries the WOW6432Node uninstall path for talneTecPDFPlugin and then the native path, opening each with RegistryKeyPermissionCheck.ReadWriteSubTree. All it does with the key is GetValue("DisplayVersion"), so asking for write access under LocalMachine is more than it needs. For a standard user, that request can probably fail rather than return the key. Asking for ReadSubTree matches what the method does. The key is also never disposed. I want to wrap only the successful branch in a using block, so the null case still falls through to the "" return and the null-versus-empty result contract described in the comment stays intact. The same read-only pattern is going into the language lookup for the dorneVex uninstall key in another file, so both readers stay consistent.

In the install worker, installer.WaitForExit() blocks until the installer ends, and then the Process object is dropped without being released. Success is judged from the registry and the plugin files, not from the exit code, so nothing reads the process after the wait. Calling Close right after WaitForExit frees the handle early, and the later checks are unaffected.

After an update, bPluginUpdate is cleared and isInstalledPluginOnAcrobat(true, true) is called. I am changing the second argument to false. Before settling on this, I still need to confirm in that method what the flag controls, because I only expect it to be wrong at this call site. A test should cover three cases: a missing key, which returns ""; a key with no DisplayVersion, which returns null; and a version read as a non-admin user. It should also check that the post-update check no longer does what the true flag triggered.